The Android fragments no longer compile against the reworked view-state API in Core. `ViewState` is now a type, not a namespace. Its `State` values are also renamed: `HasContent` becomes `Content`, with `Empty`/`None` becoming `NoContent` and `Busy` becoming `Loading`. The home screen must build again and still show its content view in the same state as before.

The home fragment imports `RenleMex.BuyerApp.Core.Views.ViewState` as a namespace. In the visibility method it compares `_viewModel.HomeViewState.CurrentState` to `State.HasContent` before displaying `home_screen_swipe_refresh_layout`. Both of these probably fail now. `State` appears to be nested inside a `ViewState` type, so the namespace import no longer resolves. The member that means "there is content" is now called `Content`, which matches the `State.Content` case in the catalogues fragment.

The fix is a `using static` of `RenleMex.BuyerApp.Core.Views.ViewState`. That keeps the short `State.X` spelling, and I am using the same import in the search, catalogues, sundry and vehicle-details fragments. I prefer it to qualifying every reference as `ViewState.State.X`, which would be much noisier. Only the `HasContent` comparison needs a rename here. The other branches of the three-state check still need a look against the new enum names. A test should confirm that the home screen still switches to the swipe-refresh layout when the state is content, and leaves the animator alone for any unlisted state.